Saving a new contractor inspection cost fails its required-field check because CostKey is still empty: the key only comes from its sequence on insert. The check should let new costs through, still flag a missing key otherwise, and fit the component's current statuses.

Today CheckAllRequired in the contractor inspection cost raises error 1229001 whenever COSTKEY is null, unless ComponentStatus is Deleting. That exemption is the wrong way round. A delete works on a row that was read in, so it already has a key. A new cost is the one case where the key is legitimately empty before insert. The component status enum now holds only New, Loaded and Deleted, so Deleting is also not a status the component can be in. The detail page and service request type checks already had the same fix, swapping InProcess and AddPending for New.

I'll exempt only ComponentProcessStatus.New. Using Deleted instead would keep the old intent but would still reject every new cost. For Loaded and Deleted rows, a null key remains an error, and the rest of the method, including the service request ID checks after it, stays as it is. A test should check that a New cost with a null CostKey produces no 1229001 error, and that a Loaded cost with a null key still does.